The respawn action's update logic is hard to follow because its locals carry meaningless names such as num, num2, vector2 and num4. They appear in the track-following step and in both the setup and per-frame parts of the parabolic jump back onto the track. Anyone tuning the side-step or jump arc has to work out what each value means before touching it. Please give these locals names that say what they hold. Behaviour must stay exactly the same. The same cleanup is being done in other avatar actions and the missions code.

The respawn update has three places where the locals tell nothing. In the track-following branch, num is the path tangent distance from trackChunkHitInfo, capped at the waypoint's halfWidth. num2 is a lateral step of -1, 0 or +1. It is 0 when the distance to targetTangentDistance is under 2, and otherwise the negated sign of the difference. vector is the normalized cross of hitForward and hitNormal, which is the sideways axis of the track at that point. The step b is the forward advance, a, plus that side axis scaled by num2.

I'll rename these to tangentDistance, sideStep and side. I'm keeping a, b and position2 as they are. They are named that way now, and I want the scope limited to the meaningless numbered locals so the change stays easy to review.

In the setup before the parabola, vector2 is the offset from startPosition to targetPosition, and vector3 is its horizontal projection. That projection's magnitude over 100 gives parabolicTargetTime. num3 is half of that time and is used to compute maxHeight. Good names are toTarget, toTargetFlat and halfTime.

In the PARABOLIC case, vector4 and vector5 recompute the same offset and projection. Since they mean the same thing, I'll give them the same names, toTarget and toTargetFlat. That is legal in C#: these are separate case blocks, and each declaration lives inside its own if braces. Neither declaration is in an enclosing scope of the other, so the repeated names don't conflict. I still need to make sure nothing else in the surrounding switch or method already declares a toTarget or halfTime in an enclosing scope. If something did, the compiler would reject it. num4 is the clamped fraction of elapsed time, so it becomes progress. num5 is the curve-evaluated height scaled by maxHeight, so it becomes height. normalized already reads fine and stays.

I'm not pulling the repeated offset computation into a helper or a field. Doing so would change structure rather than naming, and it is outside what was asked.

Every expression keeps its operands, order and constants: the 2f threshold, the divisor of 100, gravity of -40, the multiplier of 3, and the Slerp by time over parabolicTargetTime. Float results therefore stay identical. No test needs new assertions. What a test should pin down is that a respawn taken from a fixed start and target gives the same positions, rotations and timing as before, including the case where the avatar is within 2 units of the target tangent distance and so takes no side step. The sibling renames in the hit-wall and missions code follow the same rule and need no change here.